When a stored-procedure call in the location data methods fails, the error handling does not end cleanly. After the error is published and the connection is closed, the method calls the procedure a second time on a closed, or even nulled, connection object. Failed calls should instead give a plain failure value. Today they can re-run an insert or update, or throw a NullReferenceException.

Each location method wraps its call to Mst_Sp_location in try/catch/finally. The finally block disconnects ObjSql, and in one method it also sets ObjSql and ObjEx to null. A return statement after that block then calls GetDatareaderProc, ExcuteProce or GetDsetProc1 again. The try block probably returns on success, so this trailing statement only runs after a caught exception. At that point it repeats the failed procedure on a connection that was just closed. In the method that nulls ObjSql, it dereferences null. For the save, update and delete paths, a retry like that could also repeat a write. The state, city, country, store locator and user type components have the same shape, so they need the same fix.

I want the failure path to return a sentinel: null for reader and DataSet methods, 0 for the int methods. That keeps every signature and the existing publish-the-error behaviour. Rethrowing or moving the call around would change what callers expect. Callers probably already treat null or 0 as failure, but that needs a check. A 0 from ExcuteProce could also mean "nothing affected", so callers cannot tell the two apart. A test should force the procedure to throw and then assert three things: null or 0 comes back, the procedure runs only once, and no NullReferenceException escapes.